The sampling routine in this calibration form is hard to read because its local names don't say what they hold. The index of the first checked module is called `nAddrNum`, the DAC value sent to the channel is `ramref`, the output ceiling read from the form is `presRef`, and the split field array is `nosFields`. The received bytes go through a second name for the same buffer, and some bit masks are written as `1 | 6` and `0 | 6`. Sibling calibration routines are already being brought to a common vocabulary. This one should match them with no change in behaviour, so the calibration steps can be compared side by side.

The routine waits for the listener, finds the first checked row in `m_listView_main`, checks that it is initialised, and averages four ADC readings per checked module into field 6 of sub-item 6. It then finds the first checked row again and picks the channel from whether sub-item 2 reads "电流". For the voltage case it reads an output ceiling from `m_Edit_OutMax` or `m_Edit_OutHigh`, depending on `m_cmb_CalMode`. It sends the DAC value from field 6 of sub-item 3 as a 0x21, 0x30, low-byte, high-byte command and toggles a control word built from `Temp_SE` shifted left by 3. It then hands off to `FrmSample` for the first module and reads a 4-byte float back from each remaining checked module into field 6 of sub-item 4.

None of that logic is wrong. The trouble is the names. `nAddrNum` is a list index, not an address; the address is the index plus one, as the `m_nAddr` assignment shows. `ramref` is a DAC code, `presRef` is an output maximum that gates the `>= 5f` supply switch, `userchk` is the measured output, and `nosFields` is just the split string fields. The sibling routines are moving to `nFirstIndex`, `nSysNum`, `fOutMax` and similar, so I'll use `nFirstIndex`, `nDac`, `fOutMax`, `fOut` and `strFields` here. The same concept then carries the same name in every routine.

I considered going further: pulling the repeated 16-field string join into a helper, or merging the two identical "find first checked" loops. Either would be a real structural change across several routines. I'd rather not mix that with a rename that should be reviewable as behaviour-neutral. So this pass changes names and a few trivially equivalent expressions only.

Two such expressions matter. First, `report` and `reportbuf` are the same array, written through one name and passed to `CharToDouble` through the other. Folding them into a single `ReadBuf` changes nothing, because the alias never pointed anywhere else. Second, the control-word masks `1 | 6 | wData` and `0 | 6 | wData` equal `7 | wData` and `6 | wData`. Writing them that way makes it obvious that the only difference between the enable and disable writes is bit 0. I need to check all three places the mask is built, so none keeps the old form or gets the wrong constant.

The edge cases stay as they are. `nFirstIndex` still starts at 0, and the "no module found" test still compares the loop variable `i` against `nSysNum`. `strFields` is still reassigned from `Split(',')` each time, so its initial 16-element allocation still has no effect. Every `fOutMax >= 5f` check, including the two in the cancel path that call `ChangeVddSupply(0)`, keeps the same comparison. I need to rename each occurrence of `presRef` consistently, because a missed one would still compile if a field of that name existed elsewhere.

A test should confirm the serial traffic is byte-for-byte the same. That means the DAC command carrying the low and high bytes of field 6, and the control word sent with bit 0 set before sampling and cleared afterwards or on cancel. It should also confirm that the list-view sub-items 4 and 6 get the same comma-joined strings, with the averaged ADC and the `0.0000`-formatted readback in field 6, and that `FrmSample.m_nAddr` is still the first checked index plus one.